The work ticket sync interfaces return, for each permit added or updated, a link of the form "?UserId=...&PWD=...&EntityID=...&BillNo=...". The password goes into that link exactly as it is typed. A password containing characters such as &, =, +, # or a space breaks the link, so the receiving page reads a wrong password or wrong parameters. The returned links should carry the password so that it always reads back correctly. The success log must still show "***" in its place.

In this file the hot-control first-kind ticket sync builds its response on both paths, the update of an existing SA_WO_SD row and the insert of a new one. Each path appends SafetyUrl plus "?UserId=", UserId, "&PWD=", PWD, "&EntityID=PE_Permit&BillNo=" and BillNo to Response. PWD is concatenated raw. Any reserved character in it cuts or corrupts the query string. I will URL-encode PWD with HttpUtility.UrlEncode at both places. Encoding is the right layer here: the value is a query parameter, and this fixes it without touching how the password is stored or checked. The other sync interfaces build their links the same way, so they need the same treatment to stay consistent.

The log line masks by replacing "&PWD=" + temp.PWD + "&" in Result. Once the link holds the encoded form, that search string must use the encoded form as well. Otherwise a password with special characters would no longer match and would go into the log. A password with only alphanumerics encodes to itself, so masking for those behaves as before. The match still depends on a following "&", and the link always has "&EntityID" after PWD. I also need to confirm that temp.PWD is the same value passed in as PWD. I must check that this file can resolve HttpUtility, meaning it has a System.Web using directive, since some other files qualify the name in full.

A test should use a password containing &, +, = and a space. It should check that the returned link, when parsed, yields the original password and the correct EntityID and BillNo. It should also check that the logged text contains "&PWD=***&" and neither the raw nor the encoded password. A plain alphanumeric password should give the same output as today.